The table-browsing page builds SQL text and redirect URLs straight from whatever comes in on the query string and in the filter list. A database or table name, a sort clause or a filter line carrying unexpected characters either breaks the page or changes the query it runs. The administrator account name is also hard-coded in the page, so changing it means rebuilding. I want names and sort clauses limited to well-formed values, filters that name unknown columns or carry values that don't fit the column type refused, and the administrator identity read from the web configuration's `superuser` app setting.

Today `Page_Load` copies `Request["db"]` and `Request["table"]` into `strDB` and `strTable` unchanged. The first-load path copies `Request["Sort"]` into `strSort` the same way. Those strings go into SQL and into the title literal, where `A(strTable)` is concatenated raw. When the page redirects back to fTable.aspx, it appends `Filter()` and `strSort` to the query string unencoded, so any `&`, `=` or space in a filter value splits or corrupts the next request. The permission filter returns `"1>0"` when `strE` equals a literal account name compiled into the code.

My plan is to run every incoming name through a shared name check and the sort through a sort check. That helper is also used by the sibling table pages, so the rules stay in one place rather than being copied per page. I'll HTML-encode the table name where it enters `liTitle`. I'll URL-encode `Filter()` and `strSort` in the redirect, which also lets the next page read back exactly what it was given. The superuser comparison will read `WebConfigurationManager.AppSettings["superuser"]`, so deployments set it in configuration. I still need to check how `strE` is filled when the cookies are missing. A missing setting yields null, and that must not match.

The filter parser currently splits each `lstFilter` item at its first two spaces. That is wrong as soon as a displayed column name contains a space. I'll have the shared helper locate the two separators using `oLG`, which is probably the known set of operators, so the column and formula are cut at the right place. After the column's type is looked up, I'll also require that the column exists in `strTable`. The value must also be acceptable for the formula and the type, otherwise the page throws "invalid filter". Previously an unknown column silently fell back to `System.String` and went into the WHERE clause. Now it is rejected. That is deliberate, but any saved filter that relied on the old fallback will start failing.

There is also a postback gap. `strSort` is set only in the first-load initialisation and kept in `lblSort`. On postback, code that reads `strSort` would see an empty field. I'll restore it from `lblSort.Text` after `InitDB()` and `InitFilter()`. That way the redirect carries the real sort and no raw request value is read again.

Tests should cover a few things. Names with punctuation should be refused while ordinary table names pass. A sort parameter outside the accepted form should be refused. A filter whose column label contains a space should parse into the right column, formula and value. A non-numeric value against a numeric column should throw "invalid filter". A filter containing `&` should survive the redirect round trip. The superuser match should follow the configured value, not a literal. The same checks apply to the sibling pages and should be looked at together.